On this form, choosing the amount kind for the main transaction or for the commission (rial, currency, or both) changes nothing on screen. The rial fields and the currency fields stay as they are whatever is picked, unlike the sibling forms. Each section should show only the fields that fit its chosen kind, including when an existing row is loaded for editing. This matters because validation skips hidden fields. Today a user who picks "currency only" can still be asked to fill in rial fields that do not apply.

Each amount section, MoameleAsli and HagholAmal, has a kind combo, comArz_*, where index 1 means rial only, 2 currency only and 3 both. Beside it sit a rial panel and two currency panels: one for the amount and one for the currency type. Nothing reacts to the combo changing, so all panels keep their designer visibility. CheckValidate only skips fields that are hidden, so with every panel showing it checks inputs that do not apply to the chosen kind. The sibling forms already toggle these panels, and I want this form to behave the same way.

I'll add one SelectedIndexChanged handler and wire both combos to it in the designer code. It recomputes both sections on each change instead of reading the sender; that costs nothing and keeps the form consistent. The rial panel shows for any index other than 2. Both currency panels show for index 2 and above. So index 0, or no selection at all, falls back to rial only, which seems the sensible default.

When a grid row is loaded for editing, the existing helper sets each kind combo's index from the stored price and currency type. That should fire the same handler, so the panels follow the loaded row. I'll rename that helper to SelectArz so it reads as "select the kind for this row" and sits clearly apart from the new handler. A test should cover each index for each section separately. It should also load a currency-only row and confirm the rial panel is hidden and CheckValidate no longer demands a rial amount.